`hexToColor` claims to accept "RRGGBB" or "RRGGBBAA", with or without a leading '#'. That is more than the project needs. It should read plain six-digit "RRGGBB" values and always return a fully opaque colour, so the helper stays small and its documented contract is honest.

Right now `hexToColor` strips any leading '#' characters, reads red, green and blue from the first six hex digits, and reads alpha from digits seven and eight when the string has at least 8 characters, otherwise using 255. I want to narrow this to the single format the colour data probably uses. The function will parse three bytes from positions 0, 2 and 4 and build a `Color32` with alpha fixed at 255. The summary comment should then say only "RRGGBB". I am not adding a separate overload or a flag for alpha, because a smaller contract is the point.

The narrower contract has consequences I need to accept and check. A value with a leading '#' will now fail in `byte.Parse`, because "#R" is not valid hex. An eight-digit value will not throw; its trailing digits are ignored and the result is silently opaque. So every caller and every colour string in the data still needs a look to confirm none uses '#' or an alpha pair. A test should pin that "FF8000" gives (255, 128, 0, 255), and that the alpha is 255 for any valid input.